Several enum members that the inventory workflow relies on have inconsistent names. Some are nouns, some are verbs, and the history actions for starting an inventory and for counting a position do not read the way the rest of the project names things. The enums are being harmonised across the codebase, so the inventory service has to follow: it must log the same history events and check the same counting step as before, under the new member names. Behaviour must not change. Creating, supplementing, counting, recounting, discarding, adding articles and bulk confirmation must keep working exactly as they do today.

The inventory service uses three enum members that are being renamed. When an inventory is created, it logs LagerplatzHistorieAktion.InventurBegonnen with a note containing the number, position count, type label and Stichtag. It logs the same action when missing positions are filled in after an aborted creation, but only if at least one new position was added. A normal count writes InventurGezaehlt, while a recount writes InventurNachgezaehlt. Discarding a count ("Zählung verworfen") also writes InventurGezaehlt. Before any counting-related operation the service asks InventurStatusMaschine.Pruefe whether InventurSchritt.Zaehlung is allowed from the current status. That covers single counts, the recount path, discarding, another per-position correction path, and the team-leader bulk confirmation.

Nothing is broken in the logic. The need comes from the enum definitions being renamed elsewhere: the history action becomes a "started" form and the count action names the position explicitly. The counting step becomes a verb, matching how other steps and enums in the project are being aligned. Other repositories and services are doing the same kind of rename in this pass, for example sync status, Recht and database mode members. Once the definitions change, this file no longer compiles until every reference follows.

I could keep the old names as obsolete aliases pointing to the same values and migrate gradually. That would leave two names for one meaning, which is exactly the inconsistency this work removes. I also can't tell ahead of time which call sites would be missed. A straight rename at every reference is simpler, and the compiler catches every spot I forget. So I'm replacing each usage one for one and changing no arguments, notes or control flow.

One case needs care: adding an article. That path calls Pruefe with the counting step but deliberately does not throw. If the transition isn't allowed, it passes the current status to KopfzahlenNachfuehrenOderMeldenAsync and leaves it unchanged. That soft handling has to survive the rename untouched, and only the member name changes. The discard path keeps sharing the same history action as a normal count. I'm not splitting those into separate actions here.

The bigger open question is persistence. If LagerplatzHistorieAktion is stored as an integer, existing history rows keep their meaning as long as the numeric values of the renamed members stay the same. If it is stored or mapped by name anywhere, for example as text, JSON or a database check constraint, old rows would stop mapping. So I still need to check how the history table and any serializers handle the enum, and confirm the renamed members keep their explicit values. The same applies to any UI text or filter that switches on these actions by name.

For tests, I want the status machine to allow and reject the counting step from exactly the same statuses as before. Creating an inventory should produce one history entry with the start action. Supplementing positions should log only when something new was added. A count and a discard should both record the position-counted action, while a recount records InventurNachgezaehlt. If the enum is persisted, a round-trip test should confirm that previously stored values still load as the intended members.